Sending mail with undo has several faults. If I send a second message while the first is still inside its undo window, the first is silently dropped and never delivered. If a send fails, the message is gone and only an error remains. Undoing a reply brings back a draft that has lost its thread and is not the draft I started from. A scheduled message reaches the recipient dated when it was queued, not when it was due. No message should ever be lost, drafts should come back exactly as they were, and scheduled mail should carry its due time.

Right now QueueSend keeps a single `_pending` send. A new call cancels `_undo` and overwrites `_pending`, and the comment says outright that the earlier message is replaced without being delivered. That is data loss: someone who sends two quick messages loses the first. DeliverPendingAsync catches any exception, sets `Error`, clears `Status` and drops the message, so that is a second way to lose one. UndoSend rebuilds a MailDraft from the pending fields but leaves out `Id` and `ThreadId`, so an undone reply probably comes back as a new, unthreaded draft rather than the one it was sent from.

I won't add a queue of pending sends. I'll keep the single-pending model and deliver the earlier message at once when a new one arrives: `if (_pending != null) _ = DeliverPendingAsync();` before `_pending` is reassigned. This only works if DeliverPendingAsync copies `_pending` into its local `p` before its first await, so I need to check that ordering. If it reads the field later, it would pick up the new message. Draft restoring gets its own helper, RestoreDraft, which passes `ReplaceDraftId` and `ThreadId` through. Both UndoSend and the failure path in DeliverPendingAsync will call it, so a failed send comes back exactly the way an undone one does.

Because delivery is now fire-and-forget, two sends can run on the Store at the same time. I'll put `Store.Upsert` inside `lock (Store)`. Draft removal in the send path currently calls `Store.Drafts.RemoveAll` directly. I'll switch it to DeleteDraft, which probably records a tombstone (an earlier part of the test already checks `DraftTombstones` after a delete) and handles an empty id. I still need to look at whether DeleteDraft's own Store access is safe to run alongside the new lock. For scheduled messages, `CreatedAt` should be `sendAt` instead of `queuedAt`, so the recipient sees the due time.

Edge cases. When a send carries a `replaceDraftId` and fails, the draft is restored under the same id that DeleteDraft has already tombstoned. I need to make sure SaveDraft with that id still makes the draft visible again. The early delivery also raises its own `Status` and `Raise()` while the new send's undo timer is running, so `Status` may briefly say "Sent" for the earlier message. That seems acceptable. A send with no recipients has to throw inside SendAsync for the failure path to apply, which is probably already true.

The test should check four things. Undoing a send queued from a saved reply draft restores one draft with the same `Id` and `ThreadId`. Scheduling with that `replaceDraftId` leaves a tombstone for the draft. The recipient's copy of a scheduled message has `CreatedAt` equal to `sendAt`. Three quick sends behave correctly when the first has a recipient, the second has none, and the third is undone: the first arrives at the recipient, and the drafts end up as exactly the second and third.